When I delete one of my own events from my profile, it stays in my list. Another user's profile already hides disabled events, but my own shows every row, deleted ones included. My profile should list only events that are still enabled, newest first. Another user's profile should still show only their public, enabled events.

Today ElneRen.Droid's `ElencoEventiUser` builds the query's where-object from `InstallationId` and, optionally, `TipoEvento`. Only when `deviceId` differs from the local `InstallationId` does it add both the `Visibilita` ≠ "private" condition and `IsEnabled` = true. For the owner's own profile there is no `IsEnabled` filter. So an event disabled by a delete comes back on the next page load. The cause is that two concerns are tied together: privacy depends on who is looking, but deletion does not.

I'll move `["IsEnabled"] = true` into the base where-object and keep only the `Visibilita` condition behind the other-user check. That is simpler than filtering the rows afterwards on the client. Filtering later would also break the paging: `numeroMaxEventi` and the "page is full" return value count server rows, so a full page could shrink and hide the fact that more rows follow. The cache key passed to `LeggiRighe` doesn't include the filter. Whether an already-cached page of the owner's list still holds disabled rows needs a look.

A test should open my own profile, hide one event and delete another. The hidden one should stay listed, the deleted one should vanish, and the deleted row should not come back after a reload.